The helper that every texture-upload path calls before touching texture data is named Workaround20. The name says nothing about what it does. Callers should read as self-explanatory, and other vague names in the same codebase should also say what they mean. Behaviour must not change.

In this file, UpdateFromStates and UpdateFromPoses both call XnaBitmapConverter.Workaround20 on the device before filling the rotation and translation data. Many other classes call it the same way just before SetData or GetData. These include the skin renderer, the collision effect, RestorableTexture2D, the marker reprojection batch and the video foreground updates. One caller's comment links the workaround to an XNA forum thread. Going by those call sites, the helper probably unbinds the device's textures so an upload doesn't hit a texture that is still bound. The name Workaround20 hides that, so I'm renaming it to UnbindAllTextures rather than adding a comment at each call site.

The rename has to reach every caller in one go, or the build breaks. I'll search the whole project for Workaround20 and not rely on the files I already know about. While I'm at it, I'm fixing other unclear names: doBackgrounds and doBackgrounds2 become doColorBackgrounds and doDepthBackgrounds, and the wrapper classes Vector22 and Texture2D2 get descriptive names. Nothing should change at runtime, so a clean build plus the existing rendering paths working as before is enough to check it.